With the default band count of 31, the equalizer control's generated default bands are wrong: only the first five get sensible centre frequencies. Most of the later bands land at 0 Hz, off the drawn frequency axis. Every default band should fall within 20 Hz to 20 kHz, and the first five should stay where they are now.

When the band list is built, each Fc comes from a 1-2-5-10-20 base that repeats every five bands. That base is scaled by (i + 1) divided by 10 raised to i / 5, using integer division. For the first group of five, the divisor is 1, giving 100, 400, 1500, 4000 and 10000. From the sixth band on, the divisor is 10 or more, and (i + 1) is usually smaller. For example, 6/10 and 11/100 both truncate to 0, so most later bands get Fc = 0, which lies below the axis. The intent is plainly to scale up by the decade of each group, not down. So I multiply by Math.Pow(10, i / 5) instead of dividing, and rely on the existing cap at 20000. I also update the comment to match.

The test builds a docked-off Eq with 31 bands on channel "A". It checks that the first five Fc values are unchanged. It also checks that every band lies in the range 20 to 20000. Multiplying makes the higher groups much larger, so I still need to look at how the uint arithmetic behaves before the cap is applied.